In the friend boss start window, pressing Go locks the Go button until the start result arrives. If the start request comes back with an immediate error, or the current stage type is neither a friend boss nor an assisted friend boss, the button stays locked. The player then cannot retry without leaving the window. The button should become usable again in those cases.

GoBattleEvent posts the guide notification and sets `_mainNode.m_squadNode.m_goBtn.touchable` to false. It then branches on `BattleDataHandler`'s `stageType`. For "friendBoss" it uses the player's own user id as the owner, and for "assistFriendBoss" it uses the stored friend id. Each branch checks the returned `errorCode`. When that is not `NoError`, it shows an `AlertWindow` and returns. Nothing along that path restores touchability, and the existing comment even says the button stays locked on an immediate error. Any other stage type falls straight through, sends nothing, and leaves the button dead. Only the later start result can unlock it, and in these paths no such result is on its way.

I want the unlock to sit next to each early exit: in both error blocks right before the `return`, and in a new final else for unknown stage types. I don't want to skip locking until after the send. Then a second tap could go out while the first request is still pending, and the lock exists to stop exactly that. The success path stays as it is: still locked, waiting on the result handler, which I should probably check really re-enables the button. I also need to update the comment to match. A test should pin three things. An error code from either branch leaves the button touchable and shows the alert. An unrecognised stage type leaves it touchable. A `NoError` response keeps it locked.